The request-authorization helper in the controllers sets its error code with bare numbers: 401, 200, and the custom API codes 465, 466 and 467. Their meaning lives only in trailing comments such as "Operation not Allowed" and "Admin permission cancelled". This makes the codes hard to read, easy to mistype and easy to drift between places. The codes should be expressed by name, while the numeric values clients receive stay exactly the same. This matches a wider cleanup of status numbers in the other controllers.

The helper takes a user and a request and reports failure through an out `errorHttpCode`. It uses 401 when there is no sender, or when the public token is empty or the request hash does not match. It uses 466 when the permission level or an invitation without full permission does not allow the operation. It uses 465 when the invitation is cancelled, 467 in the expiry branch, and 200 on success. The same 465 and 466 literals are repeated in several branches, each with a hand-written comment. Nothing but those comments ties a number to its meaning.

For the standard codes I'll use `StatusCodes.Status401Unauthorized` and `StatusCodes.Status200OK` from Microsoft.AspNetCore.Http. That is the same source the other controllers are switching to for `Status500InternalServerError`, so this file probably needs that using added if it isn't there already. The custom 46x codes have no framework constant. I'll give them names in an `ApiHttpErrors` enum with `OperationNotAllowed`, `AdminPermissionCancelled` and `LicenceExpired`. Because the out parameter is an int, each use gets an explicit `(int)` cast. I prefer an enum over scattered const ints because it groups the API-specific codes in one place that other callers can share.

The main thing that must not move is the wire values. The enum members need explicit values of 466, 465 and 467, not implicit ordinals, or clients will see different codes. No branch logic or ordering changes; only the expressions assigned to `errorHttpCode` change. A test should drive each branch and assert the exact integers: 401 with no sender, 401 with an empty token, 466 for an insufficient permission, 465 for a cancelled invitation, 467 for expiry, and 200 on success. That pins the enum values against accidental renumbering.